The test scene's brush picker never overflows, so there is no way to test dragging it sideways. Each brush kind (patterns, colours, reflective) has only four brushes, and the markers leave plenty of room. Even with every brush listed, the selector has nothing to slide. I want the scene to offer eight brushes per kind, with the extra four free, and a selector row long enough that a horizontal drag moves it. Tapping and buying from the picker must keep working. The store and painting tests need the larger, scrollable picker to cover these paths.

Today the scene builds three parallel arrays of four brushes each. Patterns get ids 1–4, colours 11–14 and reflective brushes 21–24. Pack assignments are { 0, 0, 1, 2 }, so in each kind two brushes are free, the third is in pack 1 and the fourth in pack 2. Pattern brushes name their textures "Wzor1" to "Wzor4". Those textures, plus the bump and reflection layers of pattern 4, are registered as resources up front. The selector row starts at x -13 with items 2.5 apart. Its RightMarker sits at x 13.

The row is simply too short to ever need scrolling. With packs 1 and 2 unpaid, the pattern picker shows two free brushes and a purchase icon. Even fully unlocked it would hold about four or five icons. From -13 at 2.5 spacing, that stays well short of x 13. So the ItemsSelector presumably treats the row as fitting and ignores drags.

I'll grow each kind to eight brushes. The four new ones are free, so packs become { 0, 0, 1, 2, 0, 0, 0, 0 }. This keeps the existing ids and the "third in pack 1, fourth in pack 2" rule that the store tests rely on. The unpaid pattern picker then lists 1, 2, 5, 6, 7, 8 and then the purchase icon at index 6. The new ids are 5–8, 15–18 and 25–28. For colours I'll add four clearly distinct ones: white, purple, orange and black. Pattern textures "Wzor5" to "Wzor8" must also be registered as resources, or loading those brushes by name will probably fail.

The pattern brush's fifth argument is computed as 2 + 2 * i. For the new indices I'll wrap it with i % 4, so the new brushes reuse the same values as the first four. I don't want to invent larger values whose effect I'd have to check.

Seven icons end at about x 2. That still doesn't reach a RightMarker at 13. I could add many more brushes, but it would take over a dozen per kind, which is needless bulk. Instead I'll move RightMarker to x 0, so "longer than the visible span" means longer than from -13 to the middle. Seven icons then overflow and a drag has room to slide. The touch area stays 32 wide and centred, so drags across it are still caught. I'll update the comment to describe the marker's new meaning. The same Selector helper probably serves the photos page too, so its sliding threshold shifts the same way; that needs a look.

Tests should pin down several things. The unpaid pattern picker lists 1, 2, 5, 6, 7, 8, -1, and the colour picker holds seven items. A leftward drag across the row moves the selector's local x to about -2. The drag must not change the selected brush. In the store test, the purchase icon is now the seventh item, so taps move to its new screen position. Buying pack 1 and then trying pack 2 from the same spot must still behave as before.